Mission G-1 has no enemy plane that comes with a wingman, so marker-assigned wingmen on AI leaders are never exercised in a real mission. An AI leader spawned from a DevPlane with wingmen needs slots for them to fly in, just as the player's plane has. The wingman should lock onto its leader's slot and hold formation instead of hunting on its own. Player-only effects, such as the camera's wingman mode or the group-up logic meant for the player, must not fire for AI formations.

The wave-0 enemies in the G-1 scene are plain `m.Enemy` calls, and none of them sets `wingManPlanes`. To cover the feature I want the Sopwith Strutter to become a leader with a single Sopwith Pup wingman. The wingman has to exist as a DevPlane marker that the leader's marker points to. It must not be a top-level marker, or MissionManager would spawn it as an independent enemy. `Marker(..., false)` already places a marker under the inactive `hiddenMarkers` object, which checkpoint waves use, so I reuse that path and only widen its summary to mention wingmen. I place the Pup at (18, Altitude, 362), close to the leader's left-rear slot position, so the join-up is short.

On the AI side, the AI plane prefab has no `PlaneFormationController`, so a leader has no slot to give. I add one with two `PlaneWingmanAreaController` children at ±18 x and -12 z, matching the player's layout. Each child gets a `UIWingmanButton` because the controller switches the button's state. I give the slots no trigger volume, since nobody groups up with an AI. `AISightController` currently treats any sighted plane with a formation controller as the player. I restrict that branch to targets whose `ai` is null. `PlaneWingmanAreaController.AssignWingman` calls `cameraFollowController.SetWingManActive(true)` unconditionally, so I only do that when the movement controller's object has a `PlayerInputController`.

The test loads G-1 and finds the single marker that has wingmen. It checks that the spawned wingman is the one held by the leader's first slot and that its state is WINGMANING. After two seconds it should be within 5 units of that slot, and no script exceptions should have been raised.